Players who tuned nothing still carry the old scorpion defaults in their config files, for example a sting cooldown of 3.2, so a rebalance never reaches them. Configs written under an older config version should have untouched old default values moved to the new defaults. Values the user actually changed must be kept. Configs already on the current version must not be touched.

The scorpion rules bind their values from a ConfigFile through a non-public static Bind method and expose them as static fields such as StingCooldown and Health. Right now a value that is still sitting at an old default is read back as-is, so an old install keeps VenomStingCooldown at 3.2 even after the default moves. I want the migration keyed on the ConfigVersion entry. A file at version 1 gets its old-default values replaced, and a file at version 2 is taken as written. I prefer this to comparing every value against old defaults without a version check, because that would undo a player who on purpose sets 3.2 after upgrading.

The edge cases to pin down are these. A version-1 file with VenomStingCooldown at 3.2 should end up with StingCooldown at 1.1. In that same file, a Health of 3000 is not an old default, so it must stay 3000. A version-2 file with 3.2 must keep 3.2. The test binds temporary cfg files by reflection and rebinds the plugin config in a finally block, so the static state does not leak into the other tests.